The job tests do not yet cover two things users do every day. The first is typing keywords in the quick-search box on the toolbar and pressing Enter. This should switch Outlook to the Dorsaren Search folder, and the search view there should hold the same keywords and run the search. On a machine without Windows Search, the local search should say that Windows Search is required.

The second is the full life of a TeamFeed alert. An alert created from the search window should be stored on the server for the chosen group. It should appear on the Alerts page of the TeamFeed settings. When it is removed there and saved, it should be gone from the server.

These flows should be checked end to end, so that breaks in them are caught.

The job tests already drive the add-in through the UI. They use the host's `Ui` marshalling and its `Answer` hook for dialogs. They also have `SearchEverywhere`, `SignIn` against a `ServerProcess`, and `AddinHost.Click`. `Click` calls the protected `OnClick` through reflection so that focus rules are bypassed. That is enough to press buttons, but not to press a key in a text box or click a label. The quick-search box reacts to Enter, and the settings form moves between pages on a mouse click on its navigation labels.

I will not write a separate reflection helper for each event. Instead I will make `AddinHost` general. `Raise(control, method, args)` will invoke any `On...` method. `Click` becomes a call to it, and `Key` raises `OnKeyDown` with a `KeyEventArgs`. This keeps the single reflection path in one place, and the mouse click on `labelNavSubs` can use `Raise` directly with a `MouseEventArgs`.

For the quick-search test, I find the `RichTextBox` named "textEdit" in `QuickSearchToolBar`, set it to "budget" and send Return. Then I check these things:
- The explorer's current folder is named "Dorsaren Search".
- The form that `adxExplorerSearch` reports is a visible `SearchView`.
- Its `textEditKeywords` holds "budget".

The test machine probably lacks the preferred Windows Search. In that case the local search puts up a message box, so the answer hook reads its `labelMessage` and replies No. The test asserts that the text equals `EM_SearchWDSRequired` formatted with `SearchHandler.PreferredVersion`. That pins both the message and the version it names. Switching folders leaves the explorer in a different state, so I save the current folder first. In a finally block I restore it and reset the answer hook to Cancel, so later tests start clean.

The alert test signs in and searches for "release" through `SearchEverywhere`, then clicks `simpleButtonCreateAlert`. The answer hook handles `CreateSubscriptionForm` and cancels anything else. The order of items in the group combo is not something I want to depend on. So I pick the group by name ("Team") from its items cast to `Group`, which needs the `Dorsaren.Domain.Group` namespace. Then I set the name to "Releases" and click OK. If OK did not close the form, the hook cancels it. Otherwise it returns null, which probably tells the host the form has already been handled.

To prove the alert is stored, I ask the server directly through `WebServices.LoadSubscriptions`. I flatten each alert to its name, group address and query, and expect exactly one entry with the encoded query the add-in builds. That checks the group choice and the query format, not just that something was saved. The settings are opened by pressing the ribbon button by its id. I reach the Alerts page with a mouse click on the navigation label. Then I wait until the grid shows one row named "Releases", press Remove, and press OK on the config form. Finally I wait until the server reports no alerts. That confirms that removal in the UI really deletes the alert on the server, not just in the list.

Server calls and grid loading happen asynchronously, so every check against them goes through `WaitFor` rather than a single read. Whatever happens, the finally block resets the answer hook, hides the search form and signs out. That way a failure in this test does not leave dialogs, windows or a session behind for the next one.